The shared `Side` enum now uses Buy, Sell, Undefined, plus Both for strategies that run on both sides. Code across the app still uses names that no longer exist, such as Long, Short, None, Flat, BUY, SELL, Custom and Missing, so it won't build. Every use should move to the unified names.

In this supervision page, the position chip turns green when `side == Side.Long` and red otherwise. `GetPositionSide` returns `Side.None` for a null position, `Side.Long` for positive quantity and `Side.Short` for negative quantity, and otherwise falls back to `position.Side`. The enum in Lanrafen.Model.Core only has Buy, Sell, Undefined and Both, so these references are broken. I map Long to Buy, Short to Sell and None to Undefined. This keeps the meaning the same: positive quantity is long, which is a buy position.

I'm not adding aliases or a second enum. Everything, the backtest and the signal engine included, should share one vocabulary. One edge case: the chip still shows red for Undefined or Both, not only for Sell. That matches today's else-branch, so I leave it as it is. The chip text uses `side.ToString()`, so it will now read "Buy" or "Sell" and no longer "Long" or "Short". That's worth a look. A test should pin GetPositionSide for null, positive, negative and zero quantity, with zero returning the stored Side.